Issuing a move order to a position only works for objects that have a MainCharacterControlsComponent, so anything else that the AI or touch controls should be able to move ignores the order. Move orders should go to any movable object and carry a destination that can later hold several positions.

Today the move-to-position method first clears former markers and the manual target. It then nulls the blackboard Target if there is a BlackBoardComponent, and finally calls GoTo(pos) on a MainCharacterControlsComponent if one exists. That ties movement to one concrete component. I want a small movement interface, IMovable, with a single GotoPath method taking a NavigationDestination that holds a list of target positions. The command code then asks for IMovable, wraps pos as the one entry in the list, and leaves the actual moving to whatever implements it. I use a list rather than a single Vector3 so that paths with several waypoints can come later without changing the signature again.

CharacterComponent has to implement IMovable. For now its GotoPath just calls GoTo with the first target position, so a character behaves exactly as it does on a touch move. That means an empty list would throw, but the caller always adds pos. Whether MainCharacterControlsComponent still needs to be reachable from here is something I still need to check. A test should confirm that a move order reaches CharacterComponent.GoTo with the same position and that the blackboard target is still cleared.